Several test classes each carry the same block that points XDG_DATA_HOME and XDG_CONFIG_HOME into the test's temp folder, keeps the old values for restoring, and creates the local ZALLETIA profile folder. The block should live in one shared place so the tests stay consistent and easy to change.

Right now this test's constructor, like several other test classes, loops over XDG_DATA_HOME and XDG_CONFIG_HOME. It records each old value in m_env, points the variable at a subfolder of m_dir, and then creates the LocalApplicationData/ZALLETIA/<CrimeAnalyst Name> folder so no first-run prompt shows up. One settings test class already wraps this in a private UseTempProfile, but only for its own use. The copies could drift apart, and the profile-folder expression is also repeated in TestSetup's static constructor.

I'll move the logic into a public static TestSetup.UseTempProfile(dir, saved). It takes the temp folder and the dictionary the caller uses to restore the variables later, so each class keeps its own m_env and its teardown stays the same. Keeping the loop inline or keeping per-class private helpers would leave the duplication in place. TestSetup also pulls the folder creation into a helper it can share with its static constructor. Every call site swaps its inline block for the one call, and the private helper goes away. In this class the call has to come after Host.Setup() and Directory.CreateDirectory(m_dir), and before the settings load. The existing tests should still pass with no change to what they check: settings resolve under the temp profile and the variables are restored afterwards.